PlayerCharacter has a comment in its movement code that points to hard-coded line numbers ("Lines 306–311"), which no longer match anything. Roll also declares a local that hides the inherited movementSpeed field. Both make the class harder to read and maintain. The code should be clarified without changing behavior.

The movement comment says the max-magnitude logic lives on "Lines 306–311", but it actually sits right below the comment. Line numbers go stale as soon as anything above them moves, so I'll make the comment refer to the code below it and keep the (-3,_,2) and (4,_,4) examples. In Roll, a local Vector3 named movementSpeed hides the movementSpeed inherited from CombatCharacter. Someone already left a comment warning about that. Renaming the local to rollForce is better than keeping the warning, because the name then says what the value is: the impulse passed to AddForce.

Behavior should stay the same. The value is still movement times rollSpeed, applied with ForceMode.Impulse, and the animator and state updates are untouched. I still need to check that nothing later in Roll reads the old local name, since after the rename that would resolve to the inherited field instead. A quick manual roll test should show the same impulse as before.